The daily bonus test checks only one time zone, New York, where a claim made yesterday evening local time is already "today" in UTC. The opposite case is not covered: a claim made just after local midnight in a zone ahead of UTC, such as Tokyo, which is still "yesterday" in UTC. There the bonus must not be offered again. Both directions should be tested so a regression to UTC-based day counting is caught either way.

Right now the test sets TZ to America/New_York, clears the cached time zone data, and stores LastReward as today's local midnight minus three hours, so 21:00 yesterday. It then asserts that dailyBonusPanel shows and that item index 2 is animated as Selected. That only proves a UTC-counting bug would not hide a bonus that is due. It would also pass if the code let a second claim through on the same local day whenever UTC still reads the previous date. To pin down the other half, I turn the fact into a theory over time zone, claim hour offset, and expected outcome. For New York I keep the offset of -3 and expect the bonus. For Asia/Tokyo I use 0.5 hours, which is 00:30 today locally and still yesterday in UTC, and expect no panel and no Selected flag.

Comparing each assertion with the expected flag works for both cases. The existing finally block should keep restoring the original TZ for every case. The tutorial else-if fix in the game-over UI code probably rides along separately and does not affect this test.